The test files each keep their own copy of the reflection helper that performs a user's click on a control, and two of them each keep their own configuration dump. These copies can drift apart. There should be one shared version of each that every test relies on.

This test file has a private Click helper. It uses reflection to call the control's non-public OnClick with EventArgs.Empty, which toggles a check box and raises Click the way a real user click does. Another test class has the same body under the name UserClick. The configuration Dump is copied in two more classes, and those copies have already diverged: one trims trailing '\0' padding from values and the other does not. That is the drift I want to stop. The shared FormDriver helper class already offers a Click(form, handler) that calls a named handler. That is a different operation from clicking the control itself, so I keep it and add UserClick next to it instead of overloading Click.

In this file, the only caller is the ckLatching step, so I point it at FormDriver.UserClick and delete the local helper. If nothing else here uses System.Reflection, the using can go too, but that still needs checking. The existing test should keep pinning the same thing: after the click, the latching state the panel reports matches a toggled check box.